On 1381 tachographs, the CAN2 remote-download flag shown on the display side does not match the value that was sent. The display path should read back the same record the send path writes. That way, enabling or disabling the flag is reflected correctly on read.

For 1381 and 1381_1C models, the display-side FormatCAN2RemoteDownload reads KlineDigitalRDITypes.TRANSMIT_ID_FOR_REMOTE_DOWNLOAD_CAN_CMD. It then takes bit 0 of the byte at offset 7, so 0x03 means enabled and 0x02 means disabled. The comment says this is the same RDI that FormatRemoteDownloadCANConfig reads. That is the cause of the bug: FormatSendRemoteDownloadParameters.FormatCAN2RemoteDownload writes to E3RemoteDownloadConfig, so a write followed by a read looks at two different records. I will point the read at E3RemoteDownloadConfig and update the comment to name the send path it mirrors. I will not change the writer, because the writer defines which record holds the flag. The low-bit interpretation stays the same.

The same class of mismatch shows up nearby and I'm fixing it alongside. FormatSubsystemIdentification reads SecondaryDTCSupplyThreshold when it should read SubsystemIdentification. In the diagnostic-standard writer, the version and variant byte positions are swapped. A test double should keep every record that is written and answer reads by RDI. A 1381 write with the flag enabled should then read back as true with noErrorCode. Reading any other record should fail.